The test that opens and closes every popup window through the scene is unreliable. It counts a window as closed the moment it goes inactive. Some windows send a packet when they close, and that packet's response can open another window a little later. The follow-up check for windows opened in its place then misses them or sees them too late. Closing should only count as finished once things have actually settled.

Right now the close step in EveryWindowOpensAndClosesThroughTheScene posts a PressUI close request and stops waiting as soon as `!window.activeSelf`. Straight after that, it looks through `scene._popupWindows` for any other active window, such as a mini-game's result, and closes it too. The trouble is that a close can send a packet. The window that the reply opens shows up only after the round trip. So the loop over next windows can run before that window exists, and the stray window spills into the next iteration's open and close checks.

The scene keeps a private `_isConnecting` flag. I will read it by reflection rather than add a public accessor just for a test. The close condition becomes a counter. It goes up on each frame where the window is inactive and no packet is in flight, and it resets to zero otherwise. Closing counts as done once the counter passes 5. A single quiet frame isn't enough, because a packet may be sent a frame after the window hides. `quiet` is reset for every window. The other test helpers now count frames instead of wall-clock time, with `Until` defaulting to `MaxFrames`, so a frame-based settle count fits with them. The test should pin down that no window from an earlier close is still open when the next window is tried.